The shared core library that our DAL services depend on now ships under the root namespace GalmelioMais.Core, not InovarMais.Core. This service file still imports InovarMais.Core and its Extensions, Extensions.Data and Extensions.Strings namespaces, and it calls the SQL query helpers and DataRows helpers by their fully qualified old names. Against the renamed library it no longer compiles. The file needs to build against the renamed core again, with every query, parameter and row helper working exactly as it does today. It must move together with the other services that are being moved over.

This file opens with four Imports for the core library: InovarMais.Core, InovarMais.Core.Extensions.Data, InovarMais.Core.Extensions.Strings and InovarMais.Core.Extensions. Inside the DAL namespace it reaches the library in a few places using fully qualified names. InovarMais.Core.SQL.Q runs a query on the SubSonicProvider default connection string. InovarMais.Core.SQL.EmptyParam and InovarMais.Core.SQL.Parameter(Of Integer) supply the parameters. InovarMais.Core.Extensions.Data.DataRows.Try(Of DateTime) reads the summary date and falls back to 1 January 1900 before ToSqlDate fills DataNumerico. Unqualified calls also lean on those imports, among them DataTables.Distinct and the ToSqlDate extension.

The library now lives under GalmelioMais.Core, so each of these references has to point at the new root. Every Imports line and every fully qualified call needs renaming. The imports alone are not enough, because qualified names such as InovarMais.Core.SQL.Q are not resolved through the Imports clauses.

I could cut the qualified calls down to SQL.Q and DataRows.Try and rely on the imports, which would make later renames cheaper. I'm leaving the qualification in place and only swapping the root. This file has its own Dim SQL As String local, and a bare SQL.Q could fail to bind or bind to the wrong thing. The qualified form avoids that. One of the other services already mixes a qualified X with bare SQL.Parameter, and I'd rather not widen that pattern here. The goal is a pure rename with no change in behaviour, which keeps it easy to review. I'm also keeping the other imports as they are: InovarDal, InovarDal.Models, InovarUpdater.API and the BriteRix ones. Only the core library's root is changing.

After the rename, every helper has to resolve under the new root with the same signatures. That means Q with a connection string, SQL text and parameters; EmptyParam; the generic Parameter; DataRows.Try(Of T) with a default value; DataTables.Distinct; and the ToSqlDate extension. All of these are probably carried over one-for-one, but I still need to check that each exists in GalmelioMais.Core under the same sub-namespace. I also need to check that Extensions.Strings still exists as its own namespace. If a member was dropped or renamed along the way, the build will report it, and I'd rather find that now than work around it quietly. The DataNumerico conversion depends on ToSqlDate returning a value that CInt accepts, in the same format the Select filters compare against, so that behaviour has to stay as it is.

Other services are being moved in the same pass. EstatutoAlunoService, which also uses the Shared.BdItem.EcraInovarAlunos connection, is one of them, along with Actualizacoes_Funcoes2 and a service that builds absence events with Extensions.Enums.GetDescription. The project reference or package also has to point at the renamed assembly. Any file left on InovarMais would break the build, so I'll search the whole solution for the old root, including config files and string literals, before I treat this as done.

There's little new logic here to test. The compile is the main check, alongside the existing tests for this service. The queries that matter are the date-range query that fills DataInicio and DataFim, and the summaries query with FKDisciplina. For that query, the test should confirm that DataNumerico still gets filled from DataSumario, uses the 1900-01-01 default when the value is null, and is accepted afterwards. The enrolment-line query with the situation 5 exclusion should still return the same distinct FK_Matricula values.